Files pulled down to a local folder by the file sync do not keep the modification time the sync gives them; they end up with the time of the write. The synced time should stick, so that later sync runs and users see the right dates.

Today the local endpoint's writer sets the last-modified time in process, before it calls FileIo.copyStreamContent. Anything positive is applied first, and then the content is copied into the output stream. Writing and closing the stream bumps the file's time again, so the value we set is lost. A time of 0 or less is meant to leave the write's own time, and that rule should stay. Moving the call to after the copy inside process probably isn't enough, because the stream is only closed later and the close can still touch the time. So I'll set it in beforeCloseConnection on the FileConnection, after the content is written and the stream closed, under the same greater-than-zero guard. Whether that hook really runs after the output stream closes still needs a look in the connection code.

The test should go through LocalFileSyncEndpoint.putFile. It writes a few thousand bytes, enough that the write is not trivially instant, and passes a millisecond time in the form a FileList entry carries it, 1338537600000. It then checks File.GetLastWriteTimeUtc against 2012-06-01 08:00 UTC. It builds the file:/// URL from a fresh temp folder, normalizing backslashes and trimming the leading slash, and deletes the folder afterwards.